Several test classes carry their own nearly identical helpers for calling the API and logging the reply, and their own poll-until-ready loops. These copies have begun to drift apart. I want one shared way to make these calls and waits, so every test behaves and logs the same way.

Right now this test class has a private SendAsync. It sends a GET when there is no body and a POST when there is one. An HttpContent body goes as given, a JToken goes through ApiFactory.Json, and anything else goes through JsonContent.Create. It writes the path, the status and up to 600 characters of the reply to _output. Other test classes have their own copies of this helper. Some of them skip the JToken case, and some log the whole text without the cap. The polling loops are copied around too, each with a different bound. I am moving this logic into static helpers on ApiFactory: a request helper that takes an optional output, and a wait-until helper.

Here, SendAsync becomes a one-line forward. It prefixes "api/seslim/" and passes _output. The System.Net.Http.Json using can then go. The log line will now show the full URL instead of the bare path. That is fine.

The other callers switch over too. Since their bodies now go through the same dispatch, a JToken body is always serialized correctly. The tests should still pass unchanged, and the logs should show the capped text.